The missile's flight and miss-offset code uses terse, unclear local names (i_y, i_rot, trX, trY) that say nothing about what they hold. The shell and bullet projectiles are being brought onto one shared vocabulary for the same miss-jitter logic, and the missile should read the same way, so all three can be compared and maintained together. Rename these locals to descriptive names that match the other projectiles. Behaviour must not change at all: the same flight height, pitch, rotation and miss offsets as today.

In the missile's per-frame update, the code moves the transform forward by flyforward times iSpeed, computes the vertical position as startY + m_vSpeed·m_t + m_t²·m_vAcc/2 into a local called i_y, derives the pitch from the atan of the vertical over horizontal speed, and builds a Quaternion called i_rot that it assigns straight to mytransform.rotation. SetStartRotate repeats the i_rot pattern. In the miss-offset code, two random values in -1..1 called trX and trY each choose a sign branch: a positive value yields minOffset plus (maxOffset − minOffset) times the value, anything else yields −minOffset plus the same term. So each axis lands in minOffset..maxOffset or −maxOffset..−minOffset, and a value of exactly zero falls into the negative branch.

Nothing is broken; the issue is readability and consistency. The shell and bullet projectiles implement the same offset logic, and they are moving to jitterX and jitterZ, the shell alongside minOffset, maxOffset and offset. This class already uses offset, minOffset and maxOffset, so only the random draws need to follow. I name the second draw jitterZ rather than jitterY because, in the shell, offset.y is added to the target's z position; the missile probably uses offset.y the same way further down, which is worth a quick check so the name does not mislead. For the flight code, height says what i_y holds, and wantedRotation makes clear that the quaternion is the orientation the missile should take.

I am deliberately not factoring the shared offset logic into a helper or changing any formula, even though three classes repeat it. That would be a behavioural refactor with its own risk, and this task is purely about names. The Vector2 offset keeps its .x and .y fields, because renaming those would touch code outside these locals.

Every new name must be unique within its scope. In particular, height and wantedRotation must not shadow a field of the same name, which still needs a quick look through the class. A test should confirm that nothing changed. For fixed m_t, m_vSpeed, m_vAcc and iSpeed, the position's y and the pitch angle should equal the formulas above. With a seeded Random, each offset axis should stay within ±minOffset..±maxOffset, and a zero draw should give −minOffset.